When no VK avatar is cached for the signed-in user, or the cached data is not a usable image, the VK logout button still shows an empty placeholder texture as the avatar. It should show the unknown-avatar sprite in that case, so the button never displays a blank picture.

Right now the button builds a 60x60 Texture2D and calls LoadImage on the Base64-decoded string from PlayerPrefs under UserpicPrefsKey. It then activates avatarTexture and assigns the texture without checking anything. With no saved value the decoded bytes are empty and LoadImage fails, so the user sees the untouched starting texture. The unknownAvatarSprite field exists but this path never touches it. LoadImage already reports success as a bool. I will branch on that: on success, show the texture as before; otherwise activate unknownAvatarSprite. I prefer this to a PlayerPrefs.HasKey check because the return value covers both a missing entry and stored bytes that are not an image.

For the test, the scene fixture has to start the unknownAvatar object inactive. Otherwise its active state proves nothing. The theory then checks both sides. User "1001" has a cached 48x32 PNG, so the avatar texture is shown at that size and the sprite stays hidden. User "3003" has nothing cached, so only the sprite is shown. Both cases still open the logout confirm page.